The investment group management view can run its shared view model's Init more than once at the same time. This happens when several instances open, or when F5 is pressed while loading is still going on. F5 also blocks the UI thread. Loads should never overlap, and refreshing should keep the UI responsive.

InvestGroupSetView uses the singleton InvestGroupSetViewModel.Instance. Its constructor starts Init on a worker thread with Task.Run. F5Refresh calls Init directly on the calling thread, which is the UI thread. So opening a second view, or pressing F5 before the first load finishes, can run Init twice at once on the same shared state. The F5 path also freezes the UI for the whole load. Since every view shares one view model, the guard has to be shared as well, so I'll use a static lock object and take it around every Init call.

The obvious fix for F5 is to take the lock on the UI thread. I won't do that. Init dispatches to the UI thread, so if the UI thread sits waiting for the lock while a worker inside Init waits on the dispatcher, both hang. F5Refresh should therefore queue Init on a worker thread under the lock, the same way the constructor does, and return immediately. This means refreshes run one after another, not together. A test should pin down that concurrent Init calls never overlap and that F5Refresh returns without waiting for a load already in progress.